Bulk updates on a SQL project start and end without holding the project model's write lock. The batched ProjectChange can therefore fire while other threads are still reading or mutating the model. Opening and closing a bulk update should happen under the write lock, so the batch is reported consistently.

Right now BeginBulkUpdate just returns _updateScope.BeginUpdate(). Opening the cookie, and later disposing it, both touch the shared update scope with no lock held. Disposing the outermost cookie is presumably where the single ProjectChange for the batch gets reported, so that notification can race with readers holding _projectModelLock. I want both ends of the bulk update taken under UsingWriteLock.

Taking the lock around the whole lifetime of the bulk update is not an option. Callers hold the cookie across many edits, and those edits probably take the lock themselves. So I take the write lock only briefly to open the scope. Then I return a small IDisposable wrapper that takes the write lock again around the inner cookie's Dispose. This probably relies on the lock being reentrant when an edit already holds it, which still needs a look.

A test should check two things. First, that the batched change notification is raised while the write lock is held. Second, that nested bulk cookies still produce one change.